When a new demo registration is created, the in-memory registration record does not match what is saved to the database: the stored product key is "DEMO", but the in-memory one stays empty. Later code can then misread the session's registration state. Both should agree straight away.

In the demo branch, the code sets RegistrationDetails.FirstDate to today and LastDate to six months ahead. It then calls CommonDB.UpdateRegistrationDetails, passing the encrypted literal "DEMO" as the product key. The dates, version, Expired and Restored values all go through RegistrationDetails, but ProductKey is never assigned. For the rest of the session the record holds an empty key while the database holds "DEMO". Any later code that reads RegistrationDetails.ProductKey instead of reloading from the database sees a value that was never written. An empty key can be read differently from "DEMO".

The smallest fix is to set RegistrationDetails.ProductKey to "DEMO" next to the date assignments, with a short comment saying why an empty key matters. I could instead pass RegistrationDetails.ProductKey into the update call, but I'll leave the call as it is. Other branches that write registration data probably need the same check. A test should create a fresh demo registration and assert that ProductKey is "DEMO" before anything reloads from the database.